The base64url padding check used for GS1 cset64 values is wrong. Padded values of correct length are rejected, and some malformed ones are accepted. The validator should accept a padded value only when its full length, including '=', fits base64's four-character grouping.

Cset64Padding counts trailing '=' characters. With no padding it accepts any length. With one or two '=' it accepts the value only if part.Length % 3 == 0. With more than two it returns null. Three is the byte-group size, though, not the character-group size. Base64 encodes each 3 bytes as 4 characters, so a padded string is always a whole number of 4-character groups. The current test therefore fails valid input such as "AA==" (length 4) and passes malformed input such as "AAAAA=" (length 6). The fix is to test part.Length % 4 == 0 and correct the doc comment and inline comment to say four.

The rest of the logic stays as it is. Unpadded values still pass at any length, more than two '=' still fails, and the return value is still the length minus padding. Tests should pin down that "AA==" and "AAA=" pass and return 2 and 3, that "AAAAA=" and "A=" fail, and that "AAA===" fails. Callers of Cset64Padding probably need a look to confirm none of them relied on the old multiple-of-three behaviour.